Several test classes in the BrarotecRSS test suite each keep their own private copy of the same small helpers. These build a feed URL under the fixture's base address, write a file into the fixture's feeds folder, and in one case add a feed by hand through the phone's screens. The copies differ only in style, and any fix to one has to be repeated in the others. The shared services fixture should be the one place these chores live, so every test class does them the same way and the test classes hold only what is particular to them.

The article tests build every address with a private Url that joins sfServices.BaseUrl, "/feeds/" and a file name. They write fixture files with a private Write that calls File.WriteAllText on Path.Combine(sfServices.FeedsDir, name). The constructor seeds quay.xml, tides.xml, storm.html, tide.html and pier.html this way. The Item helper uses Url for each item's link, and the media and add-feed tests use it for expected strings and for text typed into tbUrl. The same pair exists in other test classes: the subscribe tests have Url as a block-bodied method, the import tests have Url, the feed-list tests have Write, and the subscribe tests write files with raw File.WriteAllText calls. The subscribe tests also own AddByHand, which the feed-list tests want to use too, probably through their own Add.

The problem is duplication, not a failing test. Each class knows how the fixture lays out its files and addresses. If the "/feeds/" prefix or the feeds directory ever changes, every copy has to change with it.

Since every class already holds sfServices, I'll give ServicesFixture Url(string), Write(string, string) and AddByHand. Each class then calls sfServices.Url, sfServices.Write and sfServices.AddByHand, and the private copies go. Another option is a shared base class for the tests. But the classes already get the fixture injected through their constructors, and the helpers need only fixture state: BaseUrl, FeedsDir, and the phone session passed in. Putting them on the fixture keeps inheritance out of xUnit test classes. Static extension methods would also work, but methods on the fixture are more direct.

The new methods must behave exactly like the ones they replace. Url must produce the same string, because tests compare it with text on screen, for example "opened: media player: " followed by the URL, and "[tbUrl: …]". Write must overwrite, as WriteAllText does, since some classes rewrite the same files, such as WriteFeeds with bNews. Item, Rss and Opml stay local because they are specific to each class. Item still needs the fixture's Url for its links. sLink in the article tests keeps its query string "pier.html?a=1&b=2" unchanged. AddByHand moves with its optional folder pick and new-folder arguments. It still calls "bar save" and returns the screen, because callers assert on that screen.

The classes share one fixture instance, so their writes go to the same feeds folder, and two classes each writing tides.xml or quay.xml with different content is possible. That was already true with the private helpers and nothing here changes it, but it is worth keeping in mind. In the article tests, only the constructor, Item, the add-feed loop and the media test refer to Url or Write, and they all switch over. Other classes that are changing as well need their call sites moved, and any leftover using directives for System.IO are worth checking.

No new test is needed. The existing tests pin this down: if the fixture's Url differs in any character from the old form, the media-player assertions and the tbUrl checks fail, and if Write puts files anywhere but FeedsDir, loading the feeds fails. After the move, running the whole suite unchanged shows the refactor kept its behaviour.